In HevcEncoder, the local that holds the IMF2DBuffer view of the DXGI surface buffer is named byLength. The name says nothing about what it is and reads oddly next to the comment about the 2D buffer. Rename it so it plainly reads as the buffer's 2D interface, with behavior unchanged.

When HevcEncoder wraps a texture, it creates a DXGI surface buffer with MFCreateDXGISurfaceBuffer. It then asks that buffer for IMF2DBuffer through QueryInterfaceOrNull. If the interface is present, it sets the buffer's CurrentLength from ContiguousLength. Otherwise the length stays as created, which the comment above already explains. The local holding the query result is called byLength. That describes what the variable is used for, not what it is. The comment calls it "the 2D buffer", and buffer2D matches that wording and reads naturally next to buffer.

This is only a rename. The using scope, the null check, and the assignment to CurrentLength all stay the same, so disposal and the fallback when the interface is missing keep working as before. The name is local to this block, so nothing else needs to change. A test would only need to confirm that CurrentLength still matches ContiguousLength when IMF2DBuffer is available.